Outgoing protocol messages are sent with bare numeric codes. In TimeManager these are the FPS report and the heartbeat request, and the same pattern runs across many managers, proxies and views. The numbers are hard to read, easy to mistype and hard to search. Every send should refer to a named command code, with no change in behaviour.

In TimeManager, two calls to ProtocolManager.instance.SendMessage pass raw integers. One is 13110, the client FPS report, which is skipped in the Windows editor. The other is 10006, the heartbeat request, which is sent when hearBeatAction is set. Nothing tells a reader what those numbers mean. The same literal style appears across the codebase: NPCProxy, MailManager, SkillManager and many views all call SendMessage with bare numbers. I am replacing them with CommandCode members such as CLIENT_FPS_REQ and HEART_BEAT_REQ.

Each named member has to resolve to exactly the number it replaces. A single mismatch would silently send the wrong request, and heartbeat timing depends on LastSnyReqLocalTime being paired with a real heartbeat response. So I will check each mapping in CommandCode instead of trusting the names. SendMessage probably needs to accept the enum or an int-compatible constant, and that signature still needs a look. A test should assert that every CommandCode value used here equals its former literal.